The marriage skill panel shows a doubled colon in the couple's points caption, for example "Couple's points: :". The caption text for newpanel/closeValue already ends with its own colon and space. The panel should show a single colon, as its other captions do.

In ShowMarrySkill, the setup that fills the panel's labels sets NeedCloseValueLab.text to the language entry newpanel/closeValue and then appends ":". That entry already carries its own ": ", so the label reads with a second colon. The fix is to stop appending the colon and use the entry as it is. I won't change the language data, because other places probably read closeValue and expect the colon it already has. I'm leaving NeedTreelvlLab alone: it still appends ":" to its two joined entries, and nothing suggests those end with a colon.

A test that raises a love skill on the tree page should check that the output never contains "Couple's points: :". The text "Couple's points" is an assumption: that is what the host's language entry is expected to render.